The comments in the login view name states that the login state type probably does not have, namely LoginPost and LoginFailure. Anyone tracing when the error alert fires or when the disabled button comes back is sent looking for states that don't exist. The comments should name the real ones.

In the login view, the error path shows a text alert from this.Model.ErrorText and then sets it to null. The comment says this stops the message firing again on the next "LoginPost" render. Further down, the progress is made visible and the request only goes out when both txtUsername and txtPassword are non-empty. The comment there says only CleanUpView or "LoginFailure" brings the button back. Those state names look like leftovers from an older naming. The state type probably uses Login and IncorrectDetails, and I still need to check that against its definition before writing them in.

The same kind of stale naming shows up in the settings, shop and startup code, so this is a comment-only pass. Logic stays as it is, and that includes the empty-field case that leaves the button disabled. Because no behaviour changes, there is nothing new for a test to pin down. The check that matters is that every state name in these comments matches an actual enum member.